When a map search finds nothing, the results list shows a "No Search Results" row, but that row also carries a distance, as if it were a real place near the driver. It should show no distance, because it is only a placeholder and not a location.

The location item view model builds its display fields from an atlas location. Whenever the driver's location is known and defined, it goes on to work out a distance. The "No Search Results" placeholder comes through the same constructor, so it gets a distance just like any real place. That distance means nothing for a row that stands for no place. The constructor already skips the distance step when the location is null or not defined. The smallest fix is to skip it in one more case, when the atlas location's name is "No Search Results". I could mark the placeholder some other way, such as with a dedicated type, but that would probably mean changing whatever builds the placeholder. Matching the name keeps the change in one spot.

For the test, I am extending the existing I1 map test rather than writing a new one. After the moved-to place's pins load, I set SearchTagText to a string that matches nothing and execute SearchCommand. Then I wait until the only item name is "No Search Results" and assert that its Distance is null. The test name gets a suffix so it says what it now covers.